The system-dialog tests create their pages by class name: they look the type up in the host assembly and build it through reflection. A typo or a renamed panel class only shows up as a runtime failure, and constructor mismatches are not caught by the compiler. The tests should reference the page view-model classes directly, so that renames are followed, signature changes break the build, and the tests read plainly. This should apply across the host test files that currently build pages or call converters by string. It assumes the host types are reachable from the test project.

Today the page-creating helper in this test class takes a type name and a locator name. It prefixes the name with "Xsa.Presentation.Host.", resolves it with `GetType(..., true)` on the assembly that holds `SystemViewData`, and calls `Activator.CreateInstance` with the view data, the dialog, a child locator and the service context. It then casts the result to `DialogPageViewModelEx` and adds it to the dialog. Its summary comment says this is because the page classes are internal. Every call to it here builds `MainSystemPanelViewModel` or `LicensingPanelViewModel`.

That indirection costs a lot. The class name is just a string, the constructor is matched only at run time, and a wrong argument order surfaces as a `MissingMethodException` inside a test rather than a compile error. Now that the host's internals can be seen by the tests (that has to hold for any of this to compile, probably via InternalsVisibleTo or a change of access, and it still needs checking), the reflection no longer has a job to do.

I'll change the helper to take a factory delegate of the form `Func<IViewDataEx, IViewModel, Locator, ServiceContext, DialogPageViewModelEx>` plus the locator name. Each call site then passes a lambda like `(m, p, l, c) => new MainSystemPanelViewModel(m, p, l, c)`. I considered a generic `AddPage<T>()` with a `new()` constraint, but these constructors take parameters, so a generic version would still need Activator. A delegate keeps construction checked by the compiler and leaves the helper in charge of supplying `_viewData`, `_dialog`, the child locator and `_context` in the same order as before. The arguments the helper passes are therefore the same ones `Activator` received, so behaviour should not change. The parameter types of the delegate are my reading of what the page constructors accept. I'll confirm that `_viewData` converts to `IViewDataEx` and `_dialog` to `IViewModel`, because the lambdas have to type-check against the real constructors. The doc comment loses its note about internal classes, since that reason no longer applies.

Some lookups stay name-based. One test finds the software support page with `GetType().Name == "ShowSwSupportPanelViewModel"` among `ChildViewModels`, and `Switch(main, "ShowSystem")` still works by action key. I'll leave those alone because they read children that already exist rather than building types. The main goal is removing reflective construction, although typed child lookups could come later. Once nothing here uses `Type` reflection, I should check whether the `System.Reflection` import or other usings become dead in this file. The `Func` reference needs `System`, which is presumably already imported.

The same pattern is in sibling test files. The alignments tests' `Open`/`NewPage` and the IO config tests' `Open` get the same delegate form. In the IO config tests `Current(string)` becomes a generic `Current<T>()`, which suits a lookup of the current page by type. The errors-to-status tests stop going through a reflective `Convert` helper and call `ErrorsToStatusInfo.ShowErrorItemToStatusInfo` and `ShowErrorsHistoryList` directly, so their `System.Reflection` using can go. Each of those helpers needs its signature changed consistently, and every caller must be updated or the build fails, which is the point.

No new behaviour needs a test. The existing facts already cover what matters: the System page name, switching to child pages, rebuilding the licence table, hardware and LXI content, and header polling. They must keep passing unchanged, which shows the factory produces the same pages. The real gain is that a rename or constructor change in a panel class now breaks the test build instead of a test run.